The form-field properties panel and the nearby signature code have collected clutter that makes them harder to read and easy to get wrong. The panel casts every card it builds. The millimetre-to-point conversion is written out by hand in four places. Loops copy their loop variable into a local before handing it to a click handler. Related files have cryptic names, a bare numeric flag and leftover unused code. Please tidy this up without changing behaviour. Editing X, Y, width and height in millimetres must still move and resize the field correctly, and clicking a saved signature must still place that exact signature.

In the field-properties builder, each section begins with a call to AddCard whose result is cast to Panel before children are added. The cast implies the helper's declared return type is looser than what callers actually use. I want AddCard to return a Panel so the three call sites here can drop the cast. Any other callers probably rely on the same cast and should be checked.

The geometry card shows the widget's bounds in millimetres through Wpf.Mm. Going the other way, each of the four NumberBox callbacks does the conversion inline as v * 72 / 25.4. The comment above them explains it: 72 points per inch, so 10 mm comes to about 28.35 pt. Four hand-written copies of one constant expression is how one of them ends up with a typo. I'll use a single points helper next to Wpf.Mm so both directions live in one place. Each callback keeps rebuilding the rectangle from widget.Bounds and replaces only its own coordinate, so a change to X does not overwrite a Y edited earlier. The comment stays accurate, because the helper does exactly the arithmetic it describes.

The bounds in this panel use a PdfRect type, and I'm moving them to RectD to match what widget.Bounds is being standardised on. That only compiles if FormWidget.Bounds and whatever produces it use the same type. The model side and every other constructor of the old type need a look before I can call this done.

The signature tile loop copies s into sig before subscribing MouseLeftButtonUp. The menu-building code in the other MainWindow part does the same thing with captured. That idiom protects against the old closure-over-loop-variable problem. Since C# 5, though, a foreach variable is fresh on each iteration, so the copy does nothing. The one edge case is a plain for loop, where it would still matter. The loop header around the tile code isn't part of what I'm touching, so I need to confirm it is a foreach over the saved signatures before removing the copy. The delete submenu handler uses captured twice, for the confirm message and for SignatureLibrary.Remove. Both uses must refer to the same per-iteration variable.

The sibling files get the same readability pass. In PrintService the WpfPrint alias goes away in favour of the full PrintDialog name, and z and hh become drawnWidth and drawnHeight so the rotation comment reads naturally. In DocumentView, foh becomes oneLineHeight, dash2 becomes DashedPen, and the literal 4096 becomes a named Multiline flag. The Border built while starting a text edit is never attached or stored, so I'll drop it. None of these should change output. The centring and rotation arithmetic in printing keeps the same expressions under the new names.

For tests, I want a round trip showing that entering a millimetre value for each of X, Y, width and height sets the matching point coordinate and leaves the other three alone. Clicking one of several saved-signature tiles or menu entries should place that specific signature, not the last one in the list. Deleting from the submenu should remove the entry that was clicked. A multiline field created with the tool should still carry the multiline flag. A rotated print page should still be centred the same way as before.